A callback response cannot be read back after it is written. Serializing it produces a 'C' header and untagged "V" values with no argument indices. Parsing it, though, expects the action-response form: an 'A' header and indexed "O" argument tags. So any callback response this code writes is rejected by this code's own parser. Writing and parsing need to agree on one format, a 'C' header with indexed "O" arguments, so that callback responses survive being sent and received.

Today CallbackResponseMessage.makeMessage runs the same state machine as ActionResponseMessage. In state 1 it throws an XDOPException holding the whole message text unless the byte is 'A'. Meanwhile GetBytes writes "*C", then "*V" plus the raw value for each out argument in MyOutArgs, with no index. The class comments even describe the mismatch. A round trip therefore fails at the header, and if it got past the header it would fail again at the argument tags.

I am settling on 'C' plus indexed "O", rather than making one side copy the other as it stands. 'C' keeps callback responses distinct from action responses, so the parser's header check moves from 'A' to 'C'. Indexed "O" arguments fit the parser's existing argument handling, including the argument index error in state 7. Moving the parser to untagged "V" values would mean writing new parsing states and dropping indices entirely. So GetBytes now writes "*O", then the index as UTF-8 followed by ':', then the raw bytes. For callback 2, service 0 with argument 0 set to "v", the output becomes "*C2s0*O0:v*Z".

Anything else that builds or expects the old "V" form probably needs a look, perhaps senders on the other side of the protocol. The sendDefaultIndices flag is not used in the argument loop, so indices are always written. A test should round-trip a callback response with several out arguments through GetBytes and makeMessage and check that indices and raw values survive, including bytes such as ':' inside a value. It should also check that an 'A' header is now rejected.